In MimiItem, the height-shrinking code stores the amount the marker area shrinks in a one-letter variable called `t`. That name hides what the value means and makes this layout logic hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

When tHeight is smaller than _InitMarkerHeight, the code computes the difference and keeps it in a local named `t`. It then passes that value to ReFreshPosHandle along with _MimiID and _mimiType. It uses the same value to shift _BottomActionTran and the _AddressItem transform on the y axis, to reduce MMUT.height, and, when _ForwardItem is active, to reduce MMForwardUT.height. A reader has to trace all of those uses to work out that `t` means "how much the marker shrank". Renaming it to reduceHeight says this directly.

This is a pure rename, with no other cleanup folded in. The condition, the arithmetic, the sign of the position offsets and the order of the calls all stay as they are. The variable is local to this block, so nothing outside the method needs to change. Every use of `t` must be renamed, including the one inside the _ForwardItem branch. Behaviour does not change, so existing layout checks should still pass. A test, if one exists, would only need to confirm that the callback still receives the same delta.